Several public names in the DataProcess controls are misspelled: CreateRadomCategory on the category helper, ComfirmCmd on the dialog view models, FontFamilys, and the HathcStyleToBitmapImage converter. The typos make the API hard to discover and search, and they spread into bindings and callers. Please correct the spellings everywhere, with no change in behaviour.

The category helper has two overloads named CreateRadomCategory. One builds a category from the scheme's template. The other also sets FilterExpression and LegendText from a category name, quoting string fields and doubling any single quotes. The local variable radomCategory carries the same typo. I'm renaming both overloads and the local to the Random spelling. I'm keeping the filter logic exactly as it is, and I'm not taking this chance to rework the quoting of non-string values. Dropping the old names outright is better than leaving obsolete forwarders: this is an internal controls namespace, and a compile error points at every caller that needs updating.

The callers in the category view model, in the Custom classification path, switch to the new names. Alongside this, ComfirmCmd and Comfirm become ConfirmCmd and Confirm in the view models. FontFamilys and filedName in the label view model are fixed, and the hatch converter class is renamed. Bindings in XAML refer to these by string, so the compiler won't catch a missed one. I still need to search the views for ComfirmCmd, FontFamilys and HathcStyleToBitmapImage resource keys. A test should check that category creation still produces the same filter expression and legend text, for example for O'Brien.